The "Over blend" self-check for drawing half-transparent blue over opaque red passes for any result that is fully opaque, whatever its colour. A broken blend would still pass. The check should fail unless the blended colour is close to the expected purple.

The self-test composites blue at 128/255 alpha over opaque red and expects roughly (127, 0, 128). It accepts three exact ARGB values to allow for rounding: 0xFF7F0080, 0xFF7F007F and 0xFF800080. The trouble is a fourth alternative that only tests the alpha byte, `(Painting.Over(red, blue, 1.0) >>> 24) == 255`. Any opaque result satisfies it, so a wrong red or blue channel, or a plain copy of the source, still counts as a pass. That makes the three exact values meaningless.

I am dropping that catch-all and keeping the three rounding variants. They cover truncation versus rounding on either channel, so they should still hold against a correct `Painting.Over`. The failure message from `PixelCanvas.Describe` still reports the actual colour, which is enough to see which channel drifted if the check fails. The "Over onto nothing" check stays as it is.